PowerPoint decks can only come in as pictures of their slides today, so animations, transitions and the deck's own look are lost when one is shown live. We want a deck imported as a PowerPoint presentation whose slides remember the deck path and slide number. Going live should then hand those slides to PowerPoint itself, or to the PowerPoint Viewer. Until then, the text elements on DirectX output must keep drawing exactly as they do now: their text, their shadows, and their refreshed textures after an edit.

This text entity reaches the Direct3D device by casting its ParentRenderer to RVRenderer and reading Device. It does that in six places. GetTexture checks Device for null before asking the drawing for a texture. CreatePrivateTexture builds _textPrivateSprite on the device, and the shadow path builds _textShadowSprite the same way. The texture-swap code asks _textDrawing and _shadowDrawing for new textures on the device, and only then disposes the old _texture or _shadowTexture. All of these hardwire the DirectX renderer under the generic renderer name.

Live PowerPoint playback brings renderers that have no Direct3D device at all. One drives the PowerPoint application over automation, and another starts PPTVIEW.EXE at a given slide. So the DirectX-specific renderer now goes by its own name, RVDXRenderer, and this entity has to cast to that name. Keeping Device on a shared base type would tell the PowerPoint renderers they have a device when they don't, so I'd rather not. Adding a device lookup to this entity would only move the same cast somewhere else. A plain rename of the cast target is the smallest change and keeps behaviour the same for DirectX output. The `as` casts still aren't checked for null, so an entity placed under any other renderer would fail when it reads Device. That's no different from today, but it's worth keeping in mind.

Every other entity that casts to RVRenderer for Device probably needs the same change, and I still need to search the project for those casts. The code that builds renderers, choosing between the DirectX one and the PowerPoint ones, also needs a look. Tests should check that a text element under RVDXRenderer still gets a texture, a private sprite and, when it has one, a shadow sprite. They should also check that an update replaces _texture and _shadowTexture and disposes the old textures.